In the delete dialog, choosing the Debug option greys out the calendar, but it stays greyed out after switching to the date or subsystem option. Those deletes still use the date, so the calendar should come back whenever Debug is turned off.

Right now rdoDebug_CheckedChanged always sets monthCalendar1.Enabled to false and paints it with InactiveBorder. CheckedChanged fires when the button is unchecked as well as when it is checked. So moving from Debug to another option runs the same code and greys the calendar again. I could re-enable the calendar in the date and subsystem handlers instead. That spreads the same state across several places, and I would still need to check what each of those handlers does. It is simpler to key the state on rdoDebug.Checked: the calendar is enabled when Debug is off, and its BackColor goes back to Window. I leave cbxSubSystem.Enabled = false as it is. How it interacts with the subsystem handler during the switch still needs a look.

For the test, I extend the existing subsystem-delete test. It first checks rdoDebug, then rdoSubSystem, and reads monthCalendar1.Enabled before btnDelete_Click runs. It asserts that the calendar is enabled. It also keeps the existing checks that the dialog stays open, that the "Please select an item from the list" message appears, and that four rows remain.